Nothing checks how per-user and per-system encryptions are obtained from the Wide user handler. A user's encryption should derive from that user's password. A system's encryption should derive from its authentication key. Repeated lookups should give back the same object. Without a check, a regression in either key source or in reuse could go unnoticed until messages fail to decrypt.

UserEncryptionStorage.GetEncryptionForUser and SystemEncryptionStorage.GetEncryptionForSystem both take the WideUserHandler and resolve the key material through it. Right now nothing pins what they return. I want an in-process test built on the user handler over WideFixture's data file, without the separate server process the messaging tests need. It looks up anna by Encryption.KeyFromPhrase of her email and system "CD5678" by its ID. For each, it asserts that a second lookup returns the very same instance, which shows the result is reused rather than rebuilt on every call.

To check the key source, I won't inspect internal fields. Instead I encrypt a small UTF-8 payload with the returned object and decrypt it with an Encryption I build independently. For the user, that is Rijndael_128 over Encryption.GetPasswordHash of "anna123". For the system, that is Encryption.FromAutheticationKey of "contoso-mill-system-key". A round trip means the key matches without tying the test to how the object stores it. Those values must match the fixture data, which I still need to confirm.